Saving the profile still refreshes the loyalty social status in a way that is tied to a notification flag. Instead, that refresh should be told not to update the profile again, because the interactor has just stored the fresh profile. The freshly saved profile must not be overwritten or fetched twice.

Today, in both places where ProfileInteractor gets a successful service result, it stores the value in _userContext.Profile. It then awaits _loyaltyManager.UpdateSocialStatus with the named argument IsNeedNotification: false. The loyalty manager's UpdateSocialStatus is changing so that its switch is about whether to update the profile, not whether to notify. The named argument here must follow, or the call no longer compiles. Passing updateProfile: false fits what the interactor needs: it already holds the newest profile, so the manager probably should not reload or replace it. I keep the call after the assignment so the status refresh sees the new profile.

Both success branches need the same edit. The failure paths stay as they are and skip the refresh. The LoyaltyProgram.DomainModels import looks unused now, so I drop it. I add System.Reactive, probably for Unit elsewhere in the file; that still needs a look.

A test should check three things after a successful save: the context profile equals the service value, UpdateSocialStatus is called once with updateProfile false, and on failure it is not called.